The shared measurement enums carry many duplicate names: aliases such as DualWavelength for Bichromatic, lowercase process-mode names, and plug-in-specific plate-format and result-type spellings. The same value appears under several names, which makes code hard to read and search. The aliases are being dropped so each value has one name. This absorbance method class still uses old spellings throughout and must keep compiling. It should refer only to the single remaining names, and its behaviour should stay exactly as it is today: formats, result types, kinetic interval limits, well status thresholds and scan availability.

This class mixes several spelling families. It enables plates with PlateFormats.All96 and All384, but switches on Wells96, Wells384 and Wells1536. Its result types are Normal and Raw, and its process modes are lowercase single, fast, col and row. It uses MeasureTypes.DualWavelength in the constructor, in NamesForValues, in the kinetic interval calculation, in RowTime and in the scan check. It reports MeasureTech.Fluorescence and returns WellStatus.Limited or Normal. Once the alias members are removed from the shared enums, every one of these stops compiling. DualWavelength, for example, is only an alias of Bichromatic in the MeasureTypes declaration.

I will map each alias to the canonical member it stands for. That gives P96, P384 and P1536; OD, RawData and Net; EndPoint, FastKinetic, Column and Row; Bichromatic; FluorescenceIntensityTop; Overflow and OK; and ProtocolEditable in place of MethodAttributes.Input. I could keep a few aliases in the enum for compatibility, or add a translation layer. But the point of the cleanup is one name per value, and every other method class is being moved the same way. The fluoro base class, for instance, now compares against FluorescenceIntensityTop where it used Top. So I will follow that pattern.

The risk is a substitution that is not value-identical. I still need to confirm in the enum declarations that All96 equals P96 exactly and is not a wider mask over several 96-well variants. If it were wider, narrowing it would silently shrink _AllFormats. The same check applies to Normal against OD, Limited against Overflow, Input against ProtocolEditable, and MeasureTech.Fluorescence against FluorescenceIntensityTop. That last one matters most, because anything comparing MeasTech to a specific tech would change branch if the values differ. The switch statements need care too. Several case labels that were distinct aliases must still map to distinct canonical values, or the compiler will reject duplicate labels. Examples are Column and EndPoint in the interval switch, and P96 alongside default in the format switches.

The arithmetic must not move. The base interval is 7.7 s plus shaking time. Bichromatic adds GetBichroInitTime. RowTime is 2.34 for 96 and 384 and 2.525 for 1536, doubled for bichromatic. Fast mode uses the instrument minimum and RefreshRange up to 65535. The well status thresholds stay at d >= 9.999 and d >= 4. The MCMSwitch check still compares the setting to bool.TrueString before adding fast mode. Setting ProcessMode to FastKinetic still disables shaking.

Other places probably need the same treatment: other method classes, serialisers, and any persisted protocols that store enum names as strings. If protocols are saved by name rather than by number, removing an alias could break loading old files. That needs a look before the aliases go.

Tests should pin down behaviour rather than spelling. For a 96-well plate, rows 1 to 8, Y=1 and single wavelength, the kinetic minimum should come out as the 26.42 s example rounded up to 27. Bichromatic mode should double RowTime and add the init time. Fast mode should set the range from the fast minimum to 65535. The well status function should return OK, Switched and Overflow at 3.99, 4 and 9.999. CanScan should stay false for bichromatic, and for 384-well plates without Z transport. NamesForValues should still produce "measure-reference" in bichromatic mode. MeasTech should keep reporting the top-read technique, so the fluoro base ReadsFromTop check holds.